Setting a trip's state through the estadoviaje endpoint only works for states 5 and 9; any other state, such as 2, is not saved. Failures also come back as 200 OK with an "Error: ..." body, so clients cannot tell them from success. Any valid state should be stored, and errors should return a 400.

Today the update statement starts as "UPDATE viajes SET estado =@estado, " with a trailing comma. Only the estado 5 and estado 9 branches append the date columns and the WHERE clause. For any other state the SQL ends in a dangling comma with no WHERE, so it fails. The catch then hides that failure behind Ok("Error: "…). I'll start the base without the comma, have each branch prepend its own ", …" columns, and add " WHERE nroviaje =@numviaje" once at the end. Putting the WHERE into a new else branch would only repeat the same fragile pattern. The catch blocks here and in the other controllers should return BadRequest. Since fechaactual is written with a fixed "dd/MM/yyyy HH:mm" format, it should be read back with ParseExact in that same format rather than the culture-dependent DateTime.Parse.

The test should first set estado=2 on trip 302 and check that the row holds 2. It should then send estado=70000, which the estado column probably cannot store. That call should give a 400 whose Message starts with "Error: ". After that, the existing start and end checks for states 5 and 9 should still pass.